The clip replacement prefix hands the replacement clip to the original method two ways: through a by-reference clip parameter and through the argument array. It should use one path only, while PlayOneShot and PlayClipAtPoint still play the replacement.

Right now `ClipArgumentPatch.Prefix` takes `ref AudioClip clip` and also `object[] __args`. Before returning true, it assigns the replacement to `clip` and to `__args[0]`. The comment says Harmony writes `__args` back over the arguments after the prefix runs. If that holds, the by-reference assignment does nothing the array write doesn't already do. It just gives two channels for the same value, which is confusing and could collide if they ever disagree. I'm keeping `__args` because it is already needed to read the point argument of the static `PlayClipAtPoint`, so the array is the one mechanism every patched method shares. That lets `clip` become a plain by-value parameter, used only for the null check and the lookup. The comments need rewording so they no longer credit the ref parameter.

The null-clip passthrough and the early `return false` branches don't change. Since the fix now rests entirely on the write-back, a test should check that PlayOneShot and PlayClipAtPoint really play the replacement, not the default. It should also check that a null clip still reaches the original method untouched. I should confirm the Harmony version in use does the `__args` write-back for both the instance and static targets.